The device test helpers can sign in and tap buttons, but they cannot check what the dashboard web view does. Tests need to read the web view's URL and settings and follow links in it. They must also see the result of a button tap right away. Without that, dashboard navigation, link routing and log-off behaviour cannot be tested on the phone.

Right now `Tap` looks up a named `Button` on `Shell.Current.CurrentPage` and calls `SendClicked` on it through `IButtonController`. It returns at once. Any work the click queues on the Android main loop, such as navigation or a web view load, has probably not happened yet when the test asserts. I'll make `Tap` a block body and run `Android.OS.Looper.Loop()` after the click, so that queued work gets to run first. How that call returns still needs a look. I could add waits or polling in each test instead, but pumping the looper in the helper keeps the tests short and the same every time.

For the web view, I'll get the native control through the renderer. That means `Platform.GetRenderer` on the page's `pWebView`, cast to `WebViewRenderer`, then `.Control`. Tests can then read `Url`, `Settings.UserAgentString` and the child views directly. This depends on the custom renderer being exported for `Xamarin.Forms.WebView`, and that also changes. A `Link` helper will call `FollowLink` on that control and then pump the looper too. `FollowLink` must exist and be defined somewhere in the project, and that needs checking. The dashboard tests should pin down three things. First, the dashboard URL and user agent after sign-in for both a member and a manager. Second, whether each link stays in the view or opens in the browser. Third, that the log-off link clears preferences and cookies and returns to the login page.